The booking payment redirect in the Place class still compares the saved payment type against the old booking-specific Dibs value. Other payment paths compare against the shared customer payment type settings, so the booking flow may fail to send Dibs payments to the Dibs start page.

Today the Place booking code saves a DataTypes.Booking.Payment with PaymentType set to PaymentId. It then runs a Select Case on that type, and only DataTypes.Booking.Payment.tPayment.Dibs redirects to plstartdibs.system.htm. The webshop checkout, the object payment redirect and the Payson and PayPal handlers are all moving to one enum, DataTypes.Webshop.PaymenttypesCustomer.Settings.tPaymentType. If PaymentId now carries values from that enum, comparing against the old booking enum is probably wrong whenever the numbers differ, and Dibs bookings would then never redirect. I match the other files and switch the case to tPaymentType.Dibs. I keep the redirect URL and its query parameters exactly as they are.

It still needs checking whether Booking.Payment.PaymentType is typed as the old enum. If it is, the comparison may need a conversion, or the property may need retyping. The old tPayment.Dibs may also still be used elsewhere. A test should save a booking with the Dibs payment id and assert the redirect to plstartdibs, with lang, ismobile and bg set. Another test should confirm that a booking with a different payment id does not redirect.